The pending-changes view in the workspace does not refresh when files are created, deleted or renamed inside the workspace directory. It only reacts to content writes, so the list of changes goes stale until some unrelated edit happens. The view should pick up file and folder creations, deletions and renames too, and refreshing should stay consistent when many file events arrive at once.

The watcher on the workspace directory has IncludeSubdirectories on, and its NotifyFilter is set only to LastWrite, as the comment next to it admits. Handlers such as Created call UpdateItems, but with that filter a new, deleted or renamed file probably raises no event unless it also changes last-write time. So structural changes to the tree never reach UpdateItems. I'll widen the filter to LastWrite, FileName and DirectoryName so those events actually fire, and update the comment to say what is now watched.

Widening the filter means one operation, like extracting an archive or a branch switch, can raise a burst of events. FileSystemWatcher raises them on thread-pool threads, so several UpdateItems calls can run at once against the TFS session's GetPendingChanges and the item collections. Rather than debouncing or marshalling to the UI thread, I'll serialize UpdateItems with a private lock object guarding the whole body. It's the smallest change that stops overlapping refreshes. A test should create, rename and delete a file in the workspace and check that the pending list reflects each, and fire concurrent events to confirm the list isn't corrupted.